In ActorTest's buff event handler, the local names are misleading. The stat-row index is called `her`, and the string at index 4 is called `buffIconName` and described as an icon name. Both should be renamed so the handler is readable and matches what the event actually sends. Behaviour stays unchanged.

The handler casts its parameters array in order: a bool for whether the buff is mine, an int that the comment calls the 1-based stat row, a bool isAdd, the buff name, and a fifth string. It then routes to SetBuffUI with either localPlayerUI or remotePlayerUI. The int is named `her`, which tells a reader nothing. It is really a row or type index, so I'll call it `type`. The fifth string is named buffIconName, and its comment says the row shows names rather than icons. What the sender puts there is probably descriptive text rather than an icon key, so I'll rename it buffText and reword the comment to match.

This is a pure rename. The casts, their order and the SetBuffUI arguments stay identical. The existing note about casts throwing on other types still applies. No other file needs to change, because these are locals. A quick test firing the event for both mine and remote, with add and remove, should show the same rows updating as before.